Jointing and graph-splitting code in the structure graph has fallen out of step with the data it reads. Whether a part's joint can be skipped is still decided from the part's block id, but jointability is meant to follow the joint setup that the part's asset carries. Edges are also still read as if they had a source and a target, though an edge can point either way. The wanted outcome is that skippability follows each part's joint setup, with LOCK parts still always jointed, and that edge splitting works with the edge's two nodes as they are now named.

Right now IsPartJointSkippable skips a part when it is not active and enabled. It also skips a part that is not LOCK when the jointability asset says its blockId is not jointable. Keying on block id treats every part of one block the same. The setting that should decide this is the joint setup held on the part's asset data, m_JointSetupAsset, reached through part.StructurePartAsset.Data. I'll pass that setup to the jointability asset and ask whether it is skippable. I'll keep the two short-circuits as they are: an inactive part is skipped, and a LOCK part that is active is never skipped. The setup lookup then only runs for active parts that are not LOCK. One thing I still need to check is whether every such part has a StructurePartAsset with Data set. If some don't, this line will throw where the block-id lookup did not.

The other need is the edge component's fields. The splitting code already says an edge can point either way, and the edge type elsewhere now records direction separately through IsReversed. So names like SourceNodeEntity and TargetNodeEntity on StructureGraphEdgeComponent are misleading. The graph system now reads an edge's ends as NodeEntity1 and NodeEntity2, for example when removing an edge. I'll move every read here over to those names, mapping source to 1 and target to 2, so each call keeps the same argument positions. That applies when picking the other node, in both SplitGraphEdge calls, and when filling Node1 and Node2 of the queued split data. I'll leave removedPartResult.SourceNodeEntity alone. That belongs to StructureGraphResultComponent, which still names the part's node that way, so the comparison against NodeEntity1 stays correct.

I considered keeping the block-id path and adding the setup check beside it. That would leave two sources of truth that could disagree. Renaming only in the graph system and adding aliases on the component would also keep the misleading names alive. A straight switch is cleaner.

For edge cases, the other-node choice must work whichever end the removed part sits on. The cut-side branch passes NodeEntity2 as the second node, and the other branch passes NodeEntity1 as the first. That matches what it did before under the old names. Any other callers of the old field names, or of IsPartJointable, elsewhere in the project still need a look.

A test should cover four things. An inactive part is always skipped. An active LOCK part is never skipped, even when its setup is marked skippable. An active ANY part follows its joint setup's skippable flag. Splitting an edge must pick the correct other node whether the removed part's node is NodeEntity1 or NodeEntity2.